The reconnect logic runs one attempt more than the configured maximum: a limit of 20 gives 21 tries. The maximum reconnect attempts setting should mean exactly that many attempts, with -1 still meaning no limit, so users get what they configure.

Right now the guard before a reconnect compares reconnectAttempts to maxReconnectAttempts with <= and only then increments. Starting from zero, attempts therefore run while the counter is 0 through maxReconnectAttempts, which is maxReconnectAttempts + 1 tries. The existing comment admits this quirk instead of fixing it. The clean fix is to make the comparison strict, so the counter can only go up to maxReconnectAttempts. I prefer that to moving the increment ahead of the check, because that would also bump the counter on calls that then return without reconnecting. The -1 sentinel keeps bypassing the comparison, and I'll update the comment to say what the code now does.

Edge cases: a maximum of 0 now allows no reconnect at all, where before it allowed one. That is probably worth a look wherever the setting is documented or validated. The defaults also deserve a check, since anyone who leaned on the extra attempt loses it. A test should pin down three things: a limit of N gives exactly N attempts, 0 gives none, and -1 keeps going past any count.